The test harness and the example runner start the plug-in in a first scene that holds only the UI root and event system, with no game manager. The VR UI's update path needs its panel ready, and in the real game the game manager exists from the first scene. Starting the plug-in should mirror that so tests exercise realistic conditions.

Right now the test helper's Start builds a first scene with UIRoot, an EventSystem, and then the persistent BepInEx_Manager carrying the plug-in. The example runner does the same, and it only creates the GameManager later, after loading the "World" scene. Meanwhile the VR UI's Update is going to require ensureUIPanel() as well as ensureGuiCanvas() before it calls updateUiPanel(). The panel probably depends on the GameManager being around. So if the harness only adds GameManager late, or never, the UI update either stalls or runs against a world the real game never produces.

The fix is to create GameManager in the first scene in both places, right alongside the event system and before the plug-in's manager object. I'd rather do that than have the UI code tolerate a missing manager. In the example, the later GameManager creation and the explicit "World" scene load go away.

A test should pin down that after Start the panel gets set up and the update path runs. It should also cover that the saved modEnabled and vrPlayer settings are still read from the .cfg.